The client forms read and filter a patient-style entity by several attributes that the generated entity class does not expose. These are birth date, last, first and second name, a flag for having no living address, email, document series, number and issue date, qualification, and place of birth. Today the forms have to reach these fields through raw string keys, or they cannot bind to them with the usual typed accessors and expression names. The class should expose these attributes in the same style as its existing members, so the forms compile against it and stay consistent. Several sibling entity classes need the same treatment.

Right now this entity class, in the AKUZ.Entities namespace, ends with a region of static StepString members such as sichType_Real_Address and sipSNILS. These are built from the class's own name constants. Each attribute the class knows about follows a familiar triple: a const string with the attribute name, a typed property that casts Fields[name] to the matching field class, and a static StepString for use in query expressions. The attributes the client forms rely on are missing from that set. Those are BirthDate, LastName, FirstName, SecondName, HasNoLivingAddress, Email, DocSeries, DocNumber, DocIssueDate, Qualification and PlaceOfBirth. So any form code that refers to them by the generated names will not compile. Form code that indexes Fields by a literal string loses the typed access and has to repeat the name by hand.

The cause is simply that these members were never generated or written for this class. The fix is to add them using exactly the existing pattern. For each one there is an "a"-prefixed constant holding the attribute name, a read-only property returning the right field type, and an "sia"-prefixed StepString. I'm placing them in their own region called "Attributes the client forms use". That keeps them apart from the generated block and makes it clear why they exist. I write the type names fully qualified with global::PriteTra.Common.Fields and global::PriteTra.Expression. Then the new block does not depend on whatever using directives the rest of the file has, and it is safe against name clashes in the AKUZ.Entities namespace. I could shorten them to the unqualified StepString the file already uses, but full qualification is harmless and matches the sibling classes I'm touching in the same pass.

Choosing the field types matters, because each property is a hard cast. BirthDate and DocIssueDate become DateTimeField. HasNoLivingAddress becomes BoolField. The names, Email, DocSeries, DocNumber, Qualification and PlaceOfBirth become StringField. If the underlying metadata declares any of these differently, the cast throws at runtime when the form touches the property, not at compile time. I still need to check the entity's attribute definitions for each type. I also need to confirm that the attribute names are spelled exactly as stored, for example "SecondName" rather than a patronymic field under another name. One sibling entity uses "FatherName" and "Birthday" for similar concepts, so I can't assume the spellings are the same across classes.

These properties are getters only, returning the field object. Callers set values through the field, as the existing typed attributes in this framework probably do. None of the names should collide with members the class already has. I'll check that none of the eleven constants or properties is already declared elsewhere in this partial class, since a duplicate const would fail to build.

The same need exists for several other entity classes that the forms use. Those get their own regions with DocNumber, DocSeries, DocIssueDate, MISId, BloodDonationDate, Comment, CloseDate, PhoneNumber and similar attributes. One of them also gets a link property, RemoteDirectionCancel, with a getter and a setter. The forms themselves then switch to these members, and I'll update those along with this.

A test should build an instance of this entity with its field set loaded and read each new property. It should check that the property returns a non-null field of the expected type. It should also check that each sia StepString wraps exactly the matching constant. A second check should run a simple query or filter through the expression layer using, say, siaLastName and siaDocNumber. That confirms the names resolve against the real attribute metadata and don't just compile.